GetFilterValue ignores its columnName argument and hands back the whole OData $filter string. Callers asking for one column's value, such as Name in "Name eq 'bob' and Count eq 3", get the full expression. It should return only that column's compared value, or null when the column is absent.

Today GetFilterValue checks that the request has a non-blank $filter and then returns those values as they are. The columnName parameter is never read, so every caller gets the same raw expression whatever column it asks about. I need to find the clause that mentions the column and pull out the operand. A full OData parser seems heavy for this, so a regex keyed on a word boundary plus the escaped column name, some whitespace, an operator word and a value will do. The value can be a single-quoted literal, with doubled '' unescaped back to a single quote, or a bare token that runs until whitespace or a closing parenthesis.

Edge cases: a null columnName should yield null instead of throwing. A column that never appears returns null. Regex.Escape keeps names with odd characters literal. A test should build a request with "Name eq 'bob' and Count eq 3" and check three things: Name gives "bob", Count gives "3", and Rank gives null.